When enemies attack the settlement at night, the villagers just stand there and only the player fights, so a night plays out the same however many villagers there are. Villagers should defend the settlement. Each living villager goes to the first living attacker, strikes it once per attack time, moves on to the next, and walks back to its spot when none are left. A villager at zero health stays where it fell, and wounds carry over from night to night, so a long enough siege still ends the game. The existing night, victory, kill-count, bones and skinning behaviour must keep working with villagers doing the killing.

Right now an enemy that comes in at dusk walks to its point, guards, and then attacks the player. Nothing else in the settlement strikes back. The tests hide this because they kill enemies by calling TakeDamage directly, for example on a spawned wolf or spider, instead of letting a night play out. Villagers already have a Character with health, damage, attack time and MoveTo, so they have everything they need to fight. Nothing drives them to do it.

EnemyManager already raises OnEnemiesListUpdate with its attacking list. I'll have the villager AI subscribe in OnEnable and unsubscribe in OnDisable and OnDestroy. I'll keep a reference to the manager's own list, not a copy, so every strike reads the list as it is at that moment. I could instead poll in Update, or have EnemyManager hand out targets itself. The event is already there and fires exactly when the attackers change, and keeping the fighting logic on the villager means EnemyManager doesn't need to know about workers. A flag keeps each villager to a single running coroutine. The coroutine moves to the first live attacker's x, waits attackTime, and strikes with GetDamage. It repeats until no live attacker remains, then moves back to the x recorded in Awake.

Several edge cases matter. Corpses stay in the attacking list, so "first live attacker" has to skip anything inactive or not IsAlive. A villager can die during the wait, so it checks IsAlive again before striking, and a dead villager never starts fighting and never walks home. Nothing resets health at dawn, which is what makes wounds accumulate across nights.

With villagers hitting it, the spider probably dies too easily and gets pushed out of their reach. I'll raise its health from 40 to 60 and set CanBeKnockedBack false on it so it stays where the villagers are striking.

Other tests depend on an empty settlement and have to change. The chupacabra armour test spawns next to the player. I'll move the player and the chupacabra out to -30 so villagers don't interfere with the stagger and area-attack checks. The skinning test in the build-task tests should get its corpse from a real dusk: after the night it should see the SkinBeast button enabled, a single spider in deadActorsList, one Herbs or Gems gained, and the corpse recycled.

The rewritten enemy tests should pin down the following. On day zero, a plain night ends with the spider dead: one area attack, the kill message, the Fighter achievement set, no game over, skinning possible, and spidersKilled at 1 in the save slot. Its bones appear at dawn and are gone the next dusk. On day three, the number of wolves killed equals the number spawned, Victory sounds exactly once and only after the last kill, and a corpse comes back as a live pooled wolf the next night. For targeting, with a fixed random seed and one villager knocked to zero health, the others leave every wolf but the first at full health until it dies. Then all wolves die, and the villagers end up back at -10 through -13 with the fallen one still at -10. Over many day-six nights, villager health never goes up, and the game eventually ends. Finally, when the attackers simply leave at dawn, Victory still sounds once the list empties, with no wolves killed.